Tapping a row in the country friend list sometimes opens or caches the wrong player's details. The row objects get reused while scrolling, so a slow detail request can finish after the row already shows another entry. Quick taps on several rows also start several overlapping requests whose answers can get mixed up. I want the details that come back to always belong to, be cached on, and open for the entry that was actually tapped. While a request is still running, further taps should be ignored. A request that fails or times out must not stop later taps from working.

Today, when a row is tapped and its DomainProperty has no CharDetails yet, the code checks the heartbeat. It may wait for a reconnect through NetStatusChangedEvent, and then OnClickFriendBtnEntry subscribes OnClickFriendBtn and calls GetPlayerDetailInfo with DomainProperty.ID. When the reply arrives, OnClickFriendBtn builds a CharacterDetails, stores it on DomainProperty.CharDetails and passes DomainProperty to CSNinja.singleNinja.ClickDomainInfo. Every one of these steps reads DomainProperty again at the moment it runs, not at the moment of the tap.

That is where the bug comes from. This is a CCListItem, and list items are probably rebound to other data as the list scrolls. If the row is rebound during a reconnect or while the request is in flight, three things can go wrong. The request can go out for a different ID. The result can be cached on an entry it doesn't belong to. The wrong profile can open. Tapping several rows quickly also registers several handlers and sends several requests, and nothing ties each reply to its tap.

I'll capture the tapped entry once, at tap time, in a static field, and use it for both the request ID and the reply. The field is static rather than per instance for two reasons. An instance field would still live on a recycled row. It also couldn't stop a second row from starting its own request. With a single static slot, only one request can be outstanding, which matches the one wait circle the UI shows. Any tap on an entry without cached details while the slot is filled simply returns. I considered checking an ID in the reply against the row, but I'm not sure the reply carries one that can be matched reliably. Capturing the entry is simpler and doesn't depend on that.

The hard part is making sure the slot always gets released. The reply handler has to read the captured entry and clear the slot before it tests isSuccess, so a failed reply also frees it. The path where the reconnect fails has to clear it too. A request the wait circle gives up on produces no reply at all, so I'll hook onNetworkTimeout to clear the slot. I'll unsubscribe before subscribing so the timeout handler is never attached twice, and the clearing method unhooks itself. The reply handler should also require the captured entry to be non-null, in case a timeout already cleared it before a late reply arrives. Both the caching and the ClickDomainInfo call must use that captured entry.

Tests should pin down these cases:
- Rebinding the row to a different entry between the tap and the reply still caches the details on the originally tapped entry and opens that entry.
- A second tap while a request is pending sends nothing.
- After a timeout, after a failed reconnect, and after a failed reply, the next tap sends a new request.
- A reply that arrives after a timeout neither caches anything nor opens a dialog.